When the host rebuilds a scene's objects from their recorded component type lists, an object meant to carry several components of the same type ends up with only one. Each listed component should be added unless the object already had that type beforehand, such as an object kept from an earlier scene.

Right now the filter inside the loop calls go.GetComponents afresh for every entry in types, and the query is evaluated lazily as the foreach runs. So once the first entry of a type has been added, the check for a later entry of the same type sees it and skips it. Any repeated type collapses to a single component, even though the only skip meant by the comment is for what an object kept from an earlier scene already had. The same lazy check probably also skips types that an earlier AddComponent brought in as a side effect.

I will take one snapshot of the full type names on go before the loop, hold it in had, and test each entry against that. Objects from earlier scenes still keep what they had, and GetComponents now runs once per object, not once per entry. A test should give a new object a type list with one type listed twice and expect two such components. It should also check that a reused AppHelper-style object that already has a type does not get it again.